The test suite leaves the developer's registry altered after it runs. Some tests write program settings under the current-user and local-machine hives, and only a couple of values are ever put back. Other values stay behind, and keys that did not exist before may be left created. After any test run, both hives should be exactly as they were, so tests stop polluting real installs and each other.

Right now the notification test class saves `RegProperties.AppPrimaryDashboardUrl` and `UserNotificationVersion` in fields and writes them back in `Dispose`. Everything else it, or the engine it drives, writes under the program key is left in place. If the key was absent beforehand, writing the old values back probably creates it. Other engine tests set `RegProperties.AppTestApi = 1` and never undo it, and the website content tests read the dashboard from the machine hive without restoring anything. Picking values one at a time is fragile, because every new setting needs its own save and restore.

Instead, I'll snapshot the whole `RegProperties.RegistryFullKey` per hive when each test instance is built, keeping each value together with its `RegistryValueKind`. On dispose, any value that was not there before is deleted, every saved value is written back with its original kind, and a key that did not exist is removed with `DeleteSubKeyTree`. Subkeys are not covered, which probably needs a look. Each test class opts in per hive it touches. `JackCommonTests` and `WebsiteContentTests` have to become `IDisposable` for this. `JackCommonTests` also gains the `Uninitialize` call the others already make. A useful test would write an extra value and then check, after dispose, that the key matches the snapshot.